The three batch commands open the batch window with the wrong data types. The text batch uses Word, and the other two use Poster and Video. Each should open with the type its content belongs to: Group for the text batch, Idea and Keyword for the other two. The usage tracking records the same wrong types, so each command's tracking event also needs to report the correct type. Otherwise the batch window edits the wrong kind of data, and usage statistics count it under the wrong type.

Each batch command in this class follows the same pattern. It first calls TrackingAdd with an EDataType value. It then marshals onto the UI thread through InvokeHelper.InvokeOnCheck, builds a BatchWindow from aKey and the same EDataType, sets Owner to the main window, and calls ShowDialog. The first command uses EDataType.Word, and the other two use Poster and Video. Those are the wrong types for these operations. The correct ones are Group, Idea and Keyword, in that order.

The value is passed twice in each command, once to tracking and once to the window. Both must change together, or the reported type and the edited type would drift apart. I keep the existing structure as it is: tracking runs first, so a tracking failure still stops the window from opening, and the Owner is still set before ShowDialog so CenterOwner keeps working. A shared helper for the three commands would be tidier, but swapping the enum values is the smallest change that fixes the behaviour. Other call sites in the action panel are moving to renamed edit commands at the same time, such as PhoneEditCommand.EditPhone and URLEditCommand.BSeniorBookingURLEdit, so this is part of a wider realignment.

I still need to confirm that EDataType defines Group, Idea and Keyword. I also need to check that BatchWindow handles those types and does not fall through to a default branch. A test should assert that each command passes the expected type both to TrackingAdd and to the BatchWindow constructor.